Several loops in this form walk fixed arrays using hard-coded bounds (6 for the acceptable-concentration types, 8 inclusive for the GHS pictogram flags). If either array changes size, the loops silently skip entries or run past the end. Loops should follow the real array sizes. An unused using directive should also be dropped.

The code that fills bm1DTAcceptableConcentrations loops j from 0 to below 6, and indexes from acceptableType. gHSICONDraw and the two pictogram display routines loop j from 0 to 8 inclusive over gHSPic. These literals repeat the array sizes by hand. If acceptableType or gHSPic ever changes length, the loops either drop trailing entries or throw an index-out-of-range error. I am bounding each loop by the Length of the array it actually indexes. I do not introduce named constants, because the array already knows its own size, so a second source of truth to keep in sync buys nothing. Provided the arrays really hold 6 and 9 elements today, behaviour stays identical. I should confirm those declarations rather than assume.

The System.Security.Policy import looks unused and can go. A quick compile will confirm that. A test should check that the concentration table and the drawn pictograms match the current arrays: every pictogram flag is cleared first, only flags set to 1 are drawn, and no index errors occur.